In the Hzk_700 type converter, GetStandardValues casts context.Instance through two throwaway locals named bla1 and x, and the doc comment refers to "x.dentypes". The method should read plainly, with a meaningful name, and the comment should stop naming a local.

Right now GetStandardValues copies context.Instance into an object called bla1, casts that to Hzk_700 under the name x, and builds the StandardValuesCollection from x.dentypes. The intermediate object variable adds nothing, and neither name says what it holds. The summary comment also mentions "x.dentypes", which ties the documentation to a local name. I want to cast context.Instance directly into one variable named hzk and have the comment say "its dentypes", so it points back to the Hzk_700 instance named just before.

This is a rename and nothing more. The direct cast still throws InvalidCastException if the instance is not a Hzk_700. It still throws NullReferenceException if context or its instance is null. I'm not adding guards here, because that would change behaviour. The returned collection is still built from the same dentypes field. No callers need to change, and I don't see anything new that a test would need to cover.